The DeSerialize overrides, and related methods across the MathFunction classes, use the meaningless parameter name A_0. Readers and IntelliSense users can't tell what is being passed. Give these parameters descriptive names so the serialization code reads clearly and the documentation makes sense.

In this class, DeSerialize takes the XML element as A_0. It checks the type with CheckDocumentIsOfThisType, reads the s_Value child and throws ArgumentException if that child is missing. Only after the content checks pass does it call ParseXAxisRange. The name A_0 says nothing about the argument. The same name runs through the abstract DeSerialize on MathFunction, the factory's DeSerialize and its XML doc comment, the binary and n-ary operators, StandardParametricFunction, SetParameters, and the CubicHermiteSpline copy constructor. I'm renaming them together so the abstract declaration, the overrides and the param tag in the doc comment stay consistent.

Here I'm using "element" to match the factory and the other overrides, apart from StandardParametricFunction, which uses "document". This is a pure rename: the check order, the missing-child exception and the range parsing stay exactly as they are. Named-argument callers are probably rare, but I'll search for "A_0:" to be sure. Existing serialize/deserialize round-trip tests should pass unchanged, and that is what they need to confirm.